In the cloud window, the update button does not recover cleanly once a wrong group key has been entered. The user should see the notice, type the correct key, press update again and get a fresh registration, with the agent page answering again. Today the update only refreshes the workspace and does not restart the cloud side, so the page does not reliably come back. The OneNote token cache should also be loaded from the workspace stored in the cloud, and the cloud log should report it. Both paths need end-to-end tests.

The cloud module wires the CloudForm.UpdateWorkspace event straight to cloudCore.UpdateWorkspace. That refreshes workspace data on the running core but does not rebuild the core. When the group key is wrong, the core raises RequestGroupKey. CloudCore_RequestGroupKey then disposes cloudCore and shows CloudForm. That event probably fires from a background thread, so touching WindowState and Show from it is a cross-thread call. After that the core is gone, and pressing update again with the right key has nothing live to update. So the page never comes back.

I'll point UpdateWorkspace at the module's Reset() and return a completed task, so every update press rebuilds the cloud side from the current key. This is better than patching cloudCore.UpdateWorkspace to cope with a disposed core. I'll also make CloudCore_RequestGroupKey check CloudForm.InvokeRequired and re-post itself with BeginInvoke. BeginInvoke rather than Invoke keeps the core's thread from blocking on the UI while the core is being disposed. Reset probably replaces the handlers on the new core, but that still needs a check so a second reset does not register duplicate subscriptions.

The existing cloud-button test gets longer. After the first "Updated", it sets GroupKey to a wrong value, presses updateButton and waits for a form titled "Notice". More than one notice may pop up, and they can arrive late, so it keeps closing them until none remain. It counts the "Updated" occurrences in textlog, enters the right key, presses update and waits for that count to grow. Comparing the counts keeps the first registration's line from satisfying the wait. Finally it opens a page, sends HeartBeat and expects "echo:", which shows the whole path is alive again, not just the log.

For the token cache, the fixture stores an Onenote_token field (base64 text) on the test workspace. The notes test waits for textlog to contain "OneNote Lab-T: " followed by a value and a line break, and asserts that the value is "token cache found" before the existing title and sections checks run. The notebook loads asynchronously, so the wait comes first. Reading the token cache from the workspace field happens elsewhere, in the notes and cloud code, and still needs a look to confirm it uses that field and writes that log line.